This script no longer compiles against the current BaseFrame. It imports the platform service as if it were a namespace, and it names the file-access enum under the wrong parent. I need it building again, so that the local file-access modes still start loading at once.

`PlatformService` is now a class, a singleton, not a namespace. A plain `using BaseFrame.PlatformService;` is therefore a compile error. Switching to `using static BaseFrame.PlatformService;` keeps the short names working: the nested `PlatformGame` and `PlatformIap` types and the static `GetDeviceTag` resolve without the class prefix. The other choice is to qualify every use by hand, which means more edits for the same result. I still need to check how this file uses those names, to confirm the static import covers them all.

The second break is the same kind. `XUpdate.Settings` is an instance property that returns a `Setting`, and `FileAccess` is an enum nested directly in `XUpdate`. So `XUpdate.Settings.FileAccess.LocalFirst` does not resolve, and the correct form is `XUpdate.FileAccess.LocalFirst` (and `LocalOnly`). The comparison against `XUpdate.Instance.Settings.eFileAccess` and the call to `StartLoading()` stay exactly as they are.

A test should check that the project compiles. With `eFileAccess` set to `LocalFirst` or `LocalOnly`, loading should start without waiting on the download count. With any other mode, it should not start here.